Opening a Wi-Fi printer connection leaks resources and can hang or crash the app when things go wrong. If the printer accepts the connection but never answers the model query, the open fails but the socket and its receive thread stay alive. A failed connect leaves the socket undisposed. The receive loop never stops when the thread cannot be aborted. A read or write that cannot even start can hang forever or throw a null reference. A discovery send error, such as the local port being busy, can take down the process. Failures should end cleanly, with everything released.

Today every failure path in this connection class assumes the happy path already cleaned up. In the open, GetAvailableBytes is wrapped so that any failure, including a timeout, becomes ERR_PRINTERNOTCONNECTED. The sockets and the receive thread started for that connection are never closed, so a printer that accepts TCP but stays silent keeps its connection open after the caller has been told the open failed. After a connect whose status is not Completed, ListenSocket is just nulled, not disposed, so the socket is only released whenever the runtime gets round to it.

The receive side is worse. ReceiveLoop is a plain while (true) that swallows every exception. CloseSockets tries to stop the thread inside a try whose catch does nothing. Where aborting is not possible, probably on runtimes that reject Thread.Abort, the loop keeps running against a closed or nulled socket. ReadChunk starts ReadAsync and then waits while OpenStatus is Started. If ReadAsync itself throws, Completed is never wired, nothing moves OpenStatus, and the receive thread spins in that wait with no timeout. On the write path, if WriteAsync throws, writeOperation is still null and the catch calls Close on it, which throws NullReferenceException instead of falling through to the wait that ends in a communication error.

Discovery has its own problem. SendDiscoveryRequest is async void, run through Task.Run from the holder. An exception after its first await, such as binding local port 15001 while it is still in use, has no task to land in and is probably rethrown on the pool thread, which can end the process. I want it to return Task and have SendEncodedText discard the result on purpose. The fault then stays in that task, and the existing comment about errors not being seen here becomes true rather than dangerous.

For stopping the loop I could add a separate cancellation flag. The thread field already says which thread should be running, though. So the loop will run only while ReceiveThread is the current thread, and the catch in CloseSockets will null ReceiveThread. A thread that cannot be aborted then leaves the loop after its current chunk. A newer receive thread for the same object is also not confused by an old one, because only the thread that matches keeps going. The open-failure catch will call CloseSockets before throwing. The connect failure will dispose ListenSocket before nulling it. A read that cannot start will set OpenStatus to Error so the wait ends, and the write catch will use a null-conditional Close.

The sibling connection class has the same shape, with CloseConnection, workerState.Worker, ActiveSocket and WriteStatus, and needs the same fixes so both transports behave alike. In RenraNia, the GetPrinterDriver methods read ws back after Open, so two opens on one instance running at once can hand a printer the other call's connection. Each call should keep its own local connection and pass that to PrinterFactory, while still storing it in ws. Its doc comment should say so.

Tests should pin down a few things. A listener that accepts but never answers the model query must make GetPrinterDriverWIFI fail with ERR_PRINTERNOTCONNECTED, and its server task must finish within a bounded wait, which proves our side closed the socket. Two async opens on one RenraNia instance, where the slower printer answers late, must each return the printer they asked for, checked by GetPrinterId. The existing silent-after-first-answer case should still give ERR_PRINTERCOMMUNICATIONERROR and close cleanly. It is worth folding the hand-written accept loop into a shared helper that answers model queries through a callback.